The SonarCam script, along with several sibling MonoBehaviours, is written in a stiff, noisy style. It qualifies every transform access as base.transform, casts Unity objects with (bool), and writes negated null comparisons. This makes the scripts harder to read and maintain. The wanted outcome is idiomatic Unity C# that reads naturally and keeps exactly the same runtime behaviour.

SonarCam unparents itself in Awake and picks p1RT or p2RT based on player.PlayerID. Each frame it positions itself 20000 units above player.Trans, pitched 90 degrees down and following the player's yaw. All of this except the render target choice goes through base.transform. Since SonarCam derives directly from MonoBehaviour and declares no transform member of its own, probably nothing hides Component.transform, so plain transform resolves to the same property. I am only dropping the qualifier, so the parent, position and rotation assignments stay identical. I also notice that cam.orthographicSize is lerped twice per frame, before and after the transform update. That is a behavioural quirk, and I leave it alone because this is a readability pass only.

The same cleanup applies in SetTargetToNearby, Submersible and SixDOFFlyer. In those files, (bool)x becomes if (x), which uses Unity's implicit bool conversion. !(target == null) becomes target != null, which keeps Unity's overloaded equality. Submersible.BreachedSurface becomes plain BreachedSurface inside its own class. A test should confirm the sonar camera's world position and rotation match the player's XZ position and yaw, and that the render target choice is unchanged.